When I create a delivery zone of type Pool and the pool address cannot be verified, I can choose to keep it as typed. The zone saves, but the wrong flag changes. The main address, which I had just verified by picking a match, is stored as unverified. The pool address keeps no unverified mark of its own. Keeping an unverified address should mark only that address as unverified. The other address should keep its own status. Otherwise zone records misreport which address was actually checked.

In the zone editor's keep-as-typed confirmation, answering Yes fills in an empty COUNTRY_NAME, sets _newZoneRow.VERIFIED_IND to 0, ends the edit and returns true. It does this no matter which address failed. The method is also reached for the pool address, and it probably already knows which one it is handling through isPoolAddress, since the message it shows differs. So a pool zone whose main address was verified still saves with VERIFIED_IND 0. POOL_VERIFIED_IND is never set to 0 on this path.

The fix belongs in that Yes branch. It should set POOL_VERIFIED_IND to 0 when the pool address is the one being kept, and VERIFIED_IND to 0 otherwise. I considered splitting the method into a main-address version and a pool-address version. It already takes the distinction, though, and the COUNTRY_NAME handling and the return value are the same for both, so one branch on the flag is enough. The comment above that branch currently names only VERIFIED_IND and needs to say that either flag may be the one set. The No path is untouched: it still returns false, and cmdSave then shows the address tab.

I want a test that proves the two flags no longer interfere, so both have to be set in the same saved zone. A separate pool-only test could pass while still clobbering the main flag. I will therefore extend the existing creation test, which already verifies the main address by picking "1 CAPITOL AVE|SPRINGFIELD" from the matches. Before saving, it chooses "Pool" in cboDeliveryType, switches tabZoneInfo to tpgPoolAddress, and types "9 NOWHERE RD" and "62703" into the pool fields. After cmdOK on the main address choice, a second AddressVerificationUI opens for the pool address. The test closes it with cmdClose, answers Yes to the question that follows, and then accepts the success message.

One timing detail matters. Both dialogs are the same form type, so I must wait until the first address dialog is no longer visible before fetching the opened one. Otherwise the test could grab the old dialog and press cmdClose on a form that is already going away.

The test should pin three things. The Yes/No text must equal CreateZoneErrorPoolAddressVerificationFailedMsg, which proves the pool path was taken. The main address row must still end with VERIFIED_IND 1, so that existing assertion stays exactly as it is. And POOL_ADDRESS with POOL_VERIFIED_IND must read "9 NOWHERE RD|0".